Several scripts that clone prefabs, including the under-sea wheel, still cast the result of Instantiate with "as GameObject" even though the call already returns the right type. The casts add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

In WheelForUnderSea, the loops that build the wheel cells and the winner cells clone MultipleSample and WinnerSample with Instantiate, then apply "as GameObject". Both samples are used through .transform, so they are probably typed GameObject fields. Unity's generic Instantiate overload then already returns GameObject, which makes the "as" a no-op that only hides the real type. I drop the cast and let var infer the type. Everything else in each loop stays the same: SetParent to board or to this.transform, unit local scale, and the rotation offset.

I am not adding explicit casts or typed locals, because the generic return already carries the type. The same cleanup applies to WheelForDoubleFate, the AppleSlotsMachine lamp effect, and two redundant float casts in Helper. There is no behavior to test. It is enough that the project compiles and the wheels still lay out their cells as before.